The sign-in dialog code uses throwaway single-letter names for meaningful values. One is the loop value that picks which day slot is set up. The other is the doubled reward granted after the player watches a video. These names make the code harder to read and review. The values should carry descriptive names, and the dialog's behaviour should stay exactly the same.

In SignInDialog's setup, the loop over DayItem.SIGN_PROCESS_COUNT computes `p = i + 1`. It uses `p` both as the suffix of the child path "Window/Content/DayItem/DayItem" and as the day number passed to DayItem. Later, inside the video-finished callback, `i` holds `dayInfoConfigContent.MONEY * 2`. That amount goes to SaveDataManager.Instance.AddMoney and is then formatted into message 9001009 for the inform dialog. Reusing `i` there is confusing, because `i` reads as a loop index, which it is right above in the same file. `p` says nothing about what it holds.

I'm renaming `p` to `whichDay`, which matches the DayItem.WhichDay property used as the dictionary key. I'm renaming the callback's `i` to `doubleMoney`. Both are local variables scoped to their blocks, so nothing outside those blocks refers to them. The string concatenation, the 1-based day numbering, the amount added and the formatted message all stay the same. No other file needs to change. A quick check that the seven day items still bind to their objects, and that the watch-video reward still grants and displays twice the configured MONEY, is enough.